Several spots in the serial communication code take needless detours. Values are stored in a temporary only to be returned on the next line, and a background worker's sender is cast again after it is already held in a local. This should be cleaned up without changing behaviour, so the code reads more directly.

In the port discovery code there are two places that build a PortBox from the serialPort that matched. Each time it goes into returnPortBox and is returned on the next line. The console-reading loop already has a local worker, which it checks for CancellationPending. Yet when it reports progress it casts sender to BackgroundWorker again. I will return the new PortBox directly in both places and call ReportProgress on worker. worker is probably the same object cast from sender, so behaviour should not change, but I still need to look at where it is assigned.

The same cleanup fits the prompt-stripping helper, which can return the Substring directly, and CharacterReceive, which can test TestFinish() inline. None of these edits changes control flow or exception handling, and the surrounding try/catch blocks stay as they are. A test should pin down that discovery still returns a PortBox carrying the matched port's settings, and that progress reports still deliver each character read.